The copy check in the clipboard extension refers to the `CopyMoveAction.CopyInSameParent` flag. The enum members are being consolidated, and wrapper attributes across components now express the "copy only within the same owner" rule under a different member. The check needs to follow that, so the rule is enforced and reported consistently again.

When the operation is not a move, the copy branch reads two bits from `allowedAction`: Copy and CopyInSameParent. The comment says the same-parent bit takes precedence over Copy. A type carrying it may be copied only when `target.Id` equals `childElement.Owner.Id`, and otherwise `BuildErrorMessageForAction` is called with `CopyInSameParent`. Wrappers such as `Block` now declare `CopyMoveAction.CopySameOwner|CopyMoveAction.Copy`. The old name is probably no longer part of the reduced vocabulary, so this check has to test `CopySameOwner` instead.

I keep the logic exactly as it is: same precedence, same owner-id comparison, same early return. Only the flag changes, in both the bitmask test and the error-message argument, so the message names the restriction that actually applies. The comment still mentions CopyInSameParent by name, which I should probably update too.

A test should do three things. First, copy a Block into its own owner and expect success. Second, copy it to a different target and expect failure with the same-owner message, even though the Copy bit is set. Third, check that a Copy-only type can still be copied anywhere.